The counter helper in UIController takes a string parameter named `point` that is really the unit label shown after the number. The name misleads anyone calling `CountText`. Rename it so the signature reads clearly, with no change in behaviour. Stray double semicolons elsewhere in the UI code should also be cleaned up.

Right now `CountText(int number, Text text, string point)` starts the `UpdateRunningNumberText` coroutine. The coroutine steps `count` up, waits `CounterTime` after each step, and writes `count + " " + point` into the label. The parameter is only ever added after the number as its suffix, so `point` reads like a score value when it is really a unit word. I'm renaming it to `unit` in both the public method and the coroutine, and in the one place it is concatenated. The output string, the timing and the zero-or-negative case stay the same.

The parameter is positional. Its name matters only to a caller that passes it as a named argument. Those callers probably don't exist, but I'll search for `point:` to be sure. While I'm in the UI code, I'm also removing the harmless extra semicolons after `SetActive(false)` in MenuUIController and after `SetData` in TabManager. A test only needs to confirm that the label text still ends up as the number, a space, and the unit.